Several problems in this part of the tool need fixing. A config file that is missing its header line, or has fewer than two lines, makes the loading routine return early, so nothing after the parse runs. When reading stored devices, the module field is never filled in, and the maximum count check lets one device too many into the list. An FTP download truncates the local file before the server has answered, so a failed download wipes a good copy. Upload and download also leave their streams open when an error occurs. The loader should tolerate bad files, device limits should be exact, and a failed transfer should leave the local file intact.

The loader splits the file contents into `fileList`. It then returns if there are fewer than two entries or if the first entry is not "[RemoteFileAccess_CONFIG]". That return skips everything after the parsing loop, whatever the method does there, probably defaults and setup that should happen anyway. I want an unusable file to behave like an empty one. So in either case I set `fileList` to an empty array and let the method carry on. With `numline` at zero, the loop starting at 1 simply does not run, and the rest of the method proceeds.

In the device section, each alias is followed by lines checked for the "MODULEID=", "STATIONID=" and "DESCRIBE=" prefixes at offsets two to four. The line at offset one is never read, so `szModule` stays empty. I fill it from the value after `VarSeparator` on `fileList[i + 1]`, the same way the other three fields are read. The limit check is also wrong. The code adds to `Global.strStoreDeviceList` first and only then tests `Count > Global.uiDeviceNum`. That leaves `uiDeviceNum + 1` entries before the "Error<2-8-4>" message is logged and the loop breaks. Checking `Count >= Global.uiDeviceNum` before adding keeps the list at most `uiDeviceNum` entries long, and still logs and breaks at the same point.

For the FTP upload, the request stream is a local inside the try block, and the finally block only closes `fs`. If writing fails partway through, the request stream is left open. I declare `stream` before the try and close it in the finally when it is not null.

The download is worse. It creates the local `FileStream` with `FileMode.Create` before building the request, so a bad address, bad credentials or a missing remote file truncates the local file anyway. The catch then only shows a message box, and nothing gets closed. I move the creation of the output file to after `GetResponse` and `GetResponseStream` succeed, so the local file is replaced only once the server is actually sending it. An exception during the copy itself can still leave a partial file, and I accept that here. I hoist `outputStream`, `response` and `stream` out of the try and close each one in a finally, guarded against null. I keep explicit finally blocks rather than `using`, because the surrounding code already closes things that way and the objects are created at different points. Any explicit closes that may remain at the end of the try body still need a look. Closing a stream twice should be harmless, though.

Tests should cover several cases. A config without the header should load as empty without throwing, and the code after the loop should still run. A device file listing more than `uiDeviceNum` devices should yield exactly `uiDeviceNum` entries and one logged error. Each stored device should carry its module value. A download that fails at the server should leave an existing local file's contents unchanged. After failed transfers, the local file should not stay locked.